The fog settings in the env_start_meta component hold the lower fog density bound in a field whose name is misspelled ("intial" instead of "initial"). The misspelling makes the code harder to search and read, and invites it being copied into new code. Please correct the spelling everywhere the field is used in this class. Fog behaviour must not change: densities should still be picked from the same range, and the should_not_fog override should still fall back to the same lower value.

Right now env_start_meta keeps two private floats that bound the random fog density. One is fog_intial_value, set to 0.00025f, and the other is fog_final_value, set to 0.0008f. Whenever fog_value equals fog_checker.use_fog, several code paths call Random.Range between these two values for RenderSettings.fogDensity. In two of those paths, if an object tagged "env" has an array_start_pos component with should_not_fog set, the density is set to the lower bound instead. The only problem is the misspelled field name.

The field is private and declared without a serialization attribute in the lines I can see, so Unity probably does not serialize it. That means renaming it should not lose any inspector values or break saved scenes. If it were serialized, I would want FormerlySerializedAs, but that does not seem needed here; I should still confirm nothing marks it serialized. Because it is private, no other script can refer to it, so the rename stays inside this class. I will do a direct rename of every use rather than keeping the old name as an alias, since an alias would keep the misspelling alive.

The edge case to watch is missing a use, especially where the arguments to Random.Range are separated by a tab instead of a space. A leftover reference would just fail to compile, so the compiler catches it. No test needs to cover new behaviour. A check should confirm that fog density still falls between 0.00025f and 0.0008f, and that the should_not_fog path still sets it to 0.00025f.